Trade license fees can't be organised into fee groups today. A fee type carries no group code, and its quantity, value and minimum balance aren't available on it either. Administrators need to create fee groups under the fee schedules in the process manager tree, each with a code and a description. Creating a group whose code already exists must be refused. They also need to list the fee types of one group, and see which groups a given license type's fees fall into. License type 1 stands for all license types and should show every group.

Right now a fee type exposes its formula references and what it is used for, but nothing about a grouping. The fee type collection can filter by LicenseType and AddOnProcessState and nothing else. Nothing here represents a fee group as a business object. So the UI work has nothing underneath it: adding a fee group under treeNodeFeeSchedules, showing it as "CODE - Description", and rejecting a duplicate with "Fee Group PERMIT already exists." The fee type page also needs quantity, value and minimum balance bound to it, and those aren't on FeeType yet.

On FeeType I'll add FeeGroup as a string holding the group's code, plus decimal Quantity, Value and MinimumBalance through the usual GetDecimal/SetValue pattern. I'm storing the code rather than a reference to a group row because the group is identified by its code. It also keeps the fee type loadable even when no group record matches. The collection gets a set-only FeeGroup filter so callers can narrow fee types to one group. I'll add it to the collection's interface too, so code working against the interface can use it. It's set-only, unlike the existing filters, which also read back through GetFilter.

The group itself becomes a FeeGroup BusinessComponent implementing IFeeGroup, with FeeGroupKey, Code and Description. I'll declare IDFields as Code, so that lookups and the duplicate check work on the code and not the numeric key. IFeeGroup has to carry whatever the applet calls, and I still need to check that it declares these members. FeeGroupCollection is an empty BusinessComponentCollection for now, since loading all groups needs no filter.

For the popup and tree I need the groups that a license type's fees use. GetFeeGroupsByLicenseType takes the key as a string, as the caller holds it. It loads that license type's fee types and collects their group codes in upper case. Then it walks all fee groups and keeps those whose upper-cased code is in that set. If the key is 1 or lower, it skips the license type filter and keeps every group. The result is a DataSet with one Code/Description table. It returns NoDataFound when the table is empty, so the caller can tell "nothing to show" apart from an error. I'm doing the match in memory and not with a join, because the filter machinery I have works per collection and the number of groups is small.

There are some edge cases. int.Parse will throw on a non-numeric key, which is acceptable only because the applet passes keys it produced itself. A fee type with no group probably yields an empty string from GetString, so ToUpper is fine and the empty string simply matches nothing. Comparing in upper case means a code typed in different case on the fee type still finds its group.

The applet side needs the fee group create, rename and save rules, and the tree node under the fee schedules. The fee type pages need controls bound to the new fields. Tests should pin down four things. Creating PERMIT shows PERMIT@FS "PERMIT - Permit fees" under the fee schedules with the rename menu. A second PERMIT gets the exists message. The group still appears after closing and reopening the tree. Fee types saved for a license type report their group so that the per-license-type listing includes it.